The serial device wrapper has several reliability bugs. Opening a new output or script log while one is already open leaves the old stream unclosed. Commands echoed into a script log are written as bare text, not as string literals, so the script cannot be replayed. Short or truncated device responses crash the response parsing with an index error, and a mismatched echo keeps on parsing. SetCE with a negative value sends a malformed command with both a plus and a minus sign. All of these should be handled gracefully and correctly.

Right now OpenOutputFile and OpenScriptFile assign a fresh StreamWriter to myStream with no regard for what was there before. If someone opens a second log, the first writer is dropped without closing, and its file handle probably stays held until the writer is finalized. Closing any existing myStream before replacing it is the simple fix. I don't want to route this through a separate close method, because the open methods set up other state right after.

The logging in SendString, SendCommandNoResponse and SendCommandGetResponse formats the command as ".SendString({0});", so the script ends up with the raw command text between parentheses. That is not valid source once it is read back. I'll emit a verbatim string literal instead, @"...", and double any embedded quotes, since that is the only escaping a verbatim literal needs. Backslashes and newlines then survive untouched, which matters because commands end in myEOL. With an ordinary quoted literal I'd have to escape several characters. The output format for those three methods changes, so anything that parses the logs needs checking.

In the two read loops that check the echo, the response is split on '\n' and fields[0] and fields[1] are indexed straight away. A partial response with no newline throws IndexOutOfRange. I'll guard that with a length check that sets rslt false and breaks out. When fields[0] doesn't match cmd_code the code sets rslt false but then goes on to parse fields[1] as data, which can overwrite the result or produce garbage. Breaking there as well keeps the failure. The two '>'-terminated parsers that look for "+-1" index fields[1] too. There I'll return false, which fits their existing early-return style.

SetCE always builds "]addr=+value". When data is negative, the number format already writes a minus sign, so the device gets "=+-1.5". I'll pick the format string by sign so that negative values carry only their own minus sign. Zero and positive values keep the plus. I'll compare against 0.0, not an epsilon; very small negatives that round to "-0" under the "0.###" format are an edge case to note. The other setters that hard-code "+" probably need the same look.

For tests, I'll open an output file twice and confirm the first file can be opened or deleted afterwards. A logged command containing quotes and backslashes should round-trip as a valid C# literal. Feeding a response without a newline, and one with a wrong echo, into the readers should return false without throwing. SetCE with a negative value should produce a command with exactly one sign, and a positive value should still carry the plus.